After a restart, the CDN strategy doesn't resume the CDN the previous run was using. It makes a CDN remembered as deserted the current one instead. The CDN stored as in use should become current again, so a working CDN isn't dropped between runs.

SetCdn loops over the given URLs. Each URL starts as Available, and any state remembered in localCdnTable overrides that. When a state equals CdnState.Deserted, SetCdn sets _currentCdn to that URL. So on a new start it picks a URL we gave up on. It ignores the one stored InUse, which is the one the last run actually relied on. The fix is to make the InUse state, not Deserted, the one that picks the current CDN. The doc comment does not say this yet, so I am updating it to say so.

If more than one URL is stored InUse, the last one in the loop wins. When none is InUse, other code probably chooses the current CDN, and I'm not changing that. The tests should check two things: a restart with URLS[1] stored InUse and URLS[0] OutOfService returns URLS[1], not the fresh URL; and a stored numeric state that probably means InUse makes that URL current.